Several public names in the game scripts are misspelled. The localization singleton is exposed as `LocalizationManager.Intance`, and knapsack methods are named like `DestoryCurItem` and `UserItem`. These typos make the API hard to discover and easy to mistype. Callers, tests included, should use correctly spelled names, with no change in behavior.

The Dialog script reaches the localization singleton through the static field `LocalizationManager.Intance` in four places. It uses it once in Awake to apply the font via `SetFont(text)`, and three times in its show methods to look up `GetValue(key)` before warning on a null result. The field name is just a typo. The fix is a plain rename to `Instance`, which also matches how `Knapsack.Instance` is already spelled elsewhere. A rename is better than a second, correctly spelled alias kept alongside `Intance`. An alias would leave two names for the same singleton and keep the typo alive.

Renaming a public static field breaks every caller at compile time. So I also have to update LocalizationManager's own declaration and its Awake assignment, plus CollectionPanel, Knapsack, and any remaining scripts that use it. Scene-serialized references don't matter here because the field is static. Dialog's behavior stays the same: color handling, the null-key warning, and the font setup are untouched. The existing item tests should keep passing against the renamed knapsack methods, which confirms the renames are cosmetic.